A signed-in register does not reliably run its workstation's auto actions, such as printing new web orders or new transfers. Today they are tied to the main timer and to whether the persistence manager thinks it is connected, not to whether the data server is actually answering. The register should run them on its own while the data server answers its ping, and hold them while it does not.

Right now the main timer tick decrements autoActionCountdown whenever mAutoActions is set and mPersMgr.IsConnected, and calls RunAutoActions once the count reaches zero, resetting it to autoActionCountdownDef (600). The condition depends on IsConnected rather than on a real answer from the server, and it has to wait for the tick path to reach that block. BgPing_RunWorkerCompleted is where the register actually learns whether the server is reachable. It already switches the connection on a good ping and drops to the local database on a bad one. So I am moving the countdown there, so it only counts good pings, and I am removing the block from the tick.

The check goes after the reconnect branch, so a good ping that restores the connection switches back to the central database before any action runs. A failed ping leaves the count alone. Because the count now advances once per ping and not once per tick, the default drops to 30. If a ping goes out every pingCountdownDef (20) ticks, that probably keeps roughly the old spacing. The count starts at 0, so the first good ping after sign-in runs the actions at once. A test should sign a user in, deliver one good ping, and check that a fresh web order is spooled to the configured printer and that the action's last run time and audit row are saved.